The step definitions for the simple boil-and-simmer timer still refer to animations as nested members of `Instruction`. Animations are being moved into a shared `CookAnimations` container across the cook assistant. These steps have to follow so the project builds and the animations stay the same.

This file builds three steps, i1, i2 and i3, and links them through NextInstruction. It passes `Instruction.Animation.SandClock` to the first two and `Instruction.Animation.Finish` to the third. `Instruction` now imports `CookAnimations` statically. Its constructor takes an `Animation` and records the path through `AnimationNames[value]`, so animations are no longer reached through `Instruction`. The old references would no longer compile. I change them to `CookAnimations.Animation.SandClock` and `CookAnimations.Animation.Finish`. The other step files make the same substitution, so every step file uses one form.

The titles, lines, lower texts and step order stay exactly as they are. The change is only where the animation values are looked up. A test should check that i1 and i2 still resolve to the sand-clock path, that i3 resolves to the finish path, and that the i1→i2→i3 chain is unchanged. The `AnimationNames` lookup still needs a look to confirm it has entries for both values.